Signed division by a power of two, when it is turned into shifts, gives wrong results for negative dividends. For example, -1 / 8 comes out as -1 instead of 0. The result must round toward zero, as a real division does, so that programs compute the same values after the rewrite.

BuildMaskedShiftNodes uses three fresh registers. It takes sign = x >> 31 with the Role.Value9 shift. It then shifts sign again by 32 - shift using the same Value9 role, adds that bias to x, and shifts the sum right by shift. The final Value9 shift has to be arithmetic for the division to work, so the second shift of sign is arithmetic too. A sign of -1 therefore stays -1 instead of becoming divisor - 1. With that bias, -1 + -1 = -2, shifted by 3, is still -1.

The fix is to AND the sign with the constant mask (1L << shift) - 1, using Role.Value5, which the simplifier treats as AND. That gives 0 or exactly divisor - 1 without needing a logical shift or relying on a 32-bit width. The mask goes in the immediate with no right register, in the same way the shifts carry their amounts. A shift of 0 gives mask 0 and no bias. Tests should cover -1/8 → 0, -8/8 → -1, -9/8 → -1 and positive dividends being unchanged. I also need to check that SimplifyAnd handles a constant in the immediate.